The main form's mail viewer still uses the default names its controls were created with: the folder tree is `treeView1` and the five header boxes are `textBox1` through `textBox5`. Nothing in those names says which box holds From, Subject, Date, To or Cc. The code that fills the header pane for each item type is hard to read and easy to get wrong. I'd like these controls, their labels and related fields to have names that match their roles, with no change in behaviour. Tests that look up controls by name should keep passing.

This file has a routine that shows a selected tree node in the preview area. It first clears `listAttachments_ribbon`. When `treeView1.InvokeRequired` is true, it does that through `treeView1.Invoke`; otherwise it clears directly. It fills the attachment list the same way. Then, in several branches chosen by `szType`, it copies the node's header values into the form: `textBox1` gets `szFrom`, `textBox2` gets `szSubject`, `textBox3` gets `szDate`, `textBox4` gets `szTo`, and `textBox5` gets `szCc`. The same five lines repeat in every branch, and the MAPI and MBOX display routines in other files repeat them again. The mapping holds everywhere, so the meaning of each box can be read from what is put into it.

The problem is readability, not a fault. With numbered names, a reader has to check the assignment to learn which box is which. A swap, such as To going into the Cc box, would look fine in review. The plan is to rename the tree to `folderTree` and the boxes to `fromTextBox`, `subjectTextBox`, `dateTextBox`, `toTextBox` and `ccTextBox`. The numbered labels become `subjectLabel`, `dateLabel`, `toLabel` and `ccLabel` to sit beside the existing `fromLabel`. While I'm at it, `currentPstFolder` becomes `currentSourceFolder`, since it also holds MBOX lists and not only PST data. The related renames in the other files, including the status label, the two list columns, `ConversionNSF`, `Lzfu_decomress` and `EDBTempPath`, come in the same pass.

I thought about going further. The repeated five-line block could become one helper that takes a node. That would be a real clean-up, but it changes the shape of several routines, and the MAPI and MBOX paths take values from different sources (`header`, `curItem`, local `to`/`cc`). A pure rename keeps the review mechanical: every changed line in this file is a one-for-one substitution. The `Invoke` marshalling through the tree also stays as it is. Any control on the UI thread would do, and I only update its name.

The compiler catches every direct field reference, so this file and the other display routines will fail to build until they are updated. Three things it won't catch need a manual look. First, the designer's `InitializeComponent` probably sets each control's `Name` property to a string such as "treeView1", which should be checked and renamed to match. Second, any `.resx` entries keyed by the old field names need renaming too. Third, the tests get controls by reflection with a string, for example `Ui.Get<TreeView>(form, "treeView1")` in the NSF tests. Those only fail at run time. I'll search the test project for every old identifier as a string, including the `EDBTempPath` property set on `BrowseLoadDialog`.

On edge cases, the field declaration order in the designer doesn't matter, and the pairings must be kept exactly. Each new name has to go where the old one was in every branch, including the `szType` branch that sets only `_plainbody` and not `_body`. It's easy to renumber by position rather than by meaning. I'll map each box by what it receives, not by the order it appears in the declarations, because the designer lists `ccTextBox` second.

For tests, the existing NSF tests should find the tree under "folderTree" and see the same root and child nodes as before. A useful check selects an Inbox item and asserts that `fromTextBox`, `subjectTextBox`, `dateTextBox`, `toTextBox` and `ccTextBox` hold that item's From, Subject, Date, To and Cc values. That pins the mapping so a later swap fails loudly. The same assertion for a MAPI item and an MBOX item would cover the other display routines.